After a write from the User screen, if several telegrams go by while another screen is open, coming back to the User screen leaves it stuck: it no longer follows the unit's values and won't write again. Returning should show current values with a blank prompt and allow a new send.

In the periodic tick of BluetoothControl, once Bridge.TLGM_serv or Bridge.TLGM_user has been started from zero elsewhere, it is incremented on every tick with no upper limit. The screens probably read a handful of specific values as status stages, and 3 seems to be the final one, which they clear when they are next shown. If the user is on another screen while three or more telegrams pass, the counter goes past 3. The screen then sees a value it doesn't recognise, never resets, and stays in its pending state. That would account for no refresh and no new write.

The simplest fix is to stop incrementing at 3, so the counter stays on the last status until a screen clears it. I'd rather do that than teach every screen to accept values above 3. The same bound goes on both counters. The test should write from User, switch to Main, wait for at least three more replies while a regulator value changes, then return and check that the field shows the new value, the prompt is blank, and a second write reaches the unit.